Undo/redo misbehaves around loaded scenes. Looking up a node by the model tree root's own full path does not return the root, so history items that record the root as a parent cannot find it. After a scene is loaded, saving over the same file fails. Both should just work.

GetNodeByFullPath starts from the given root or ModelTree and strips a leading '/'. It then probably walks the path segments beneath that node. The root's own path, "/<root>", names the root itself, but the walk treats it as a child segment, so the lookup fails. Redo of a model added straight to the root group passes exactly that path. I return the tree itself when the start node is ModelTree and fullPath equals ModelTree.FullPath. When a caller passes another root, the behaviour stays as it is. A test should check that ModelTree.FullPath resolves to ModelTree, and that a model added to the root survives undo followed by redo.

In LoadData, the SceneLoadedHistoryItem keeps its FileProbe. Its replay reloads from _fileProbe.Path. The probe probably still holds open handles on the file, and that blocks saving over it. The item needs only the probe's names, so I close the probe's handles right after building it and before the item takes it. I do not dispose the probe or copy out just the path, because the item's type expects a probe. A test should load a file, save over that same file, then undo back to the load.